File operations in the file manager misbehave in a few cases. When an archive operation fails, the error is not caught and shown the way other failures are. A cancelled operation is not reported as cancelled. An empty copy/move target quietly goes to the program's working folder. Deleting inside an archive is attempted even though archives cannot be written. Each case should give a clear message or stop cleanly.

In the operation runner, the filtered catch handles IO, access, FTP and SSH exceptions, but not SharpCompress exceptions. Archive failures therefore escape the normal "Fehler" status and message dialog. Elsewhere, location opening is being moved to catch SharpCompress.Common.SharpCompressException instead of ArchiveException. I'll use that same base type here so all archive errors land in one place. Cancellation is different. An OperationCanceledException isn't an error, so it gets its own catch that sets the status to "… abgebrochen", shows no dialog, and returns null like the error path. The existing finally still runs after it. The connect path now passes default instead of a 60-second token, so this catch probably matters mostly for user-initiated cancels.

In copy/move, the input dialog returns a string that I trim. If it is empty, the relative path would resolve against the process working directory, which the user never meant. I'll just return in that case, as the dialog's cancel does. For delete, an ArchiveSource cannot be written. A warning dialog before the recycle and confirm logic is better than letting the operation fail midway. Result lists remain deletable, since they hold local files. Tests should check that an archive exception shows the error dialog, that cancel sets the aborted status with no dialog, that a whitespace-only target does nothing, and that delete in an archive shows the warning and touches nothing.